This file carries two small blemishes. The namespace EvteTo.net.ImageBuilder.Rbd is aliased twice, as ImagefactoryApi and as ImagebuilderApi. A comment also has the typo "ouruid". Both are noise for readers, and they should be tidied up as part of the wider cleanup pass across the automation code, with no change in behaviour.

The file brings in EvteTo.net.ImageBuilder.Rbd under two alias names, ImagefactoryApi and ImagebuilderApi. Two names for one namespace make a reader wonder whether they point to different APIs. I am keeping ImagefactoryApi and dropping ImagebuilderApi. Before I remove it, I still need to search the project for any use of ImagebuilderApi. Any such reference has to be rewritten to ImagefactoryApi, or the build breaks. Because the aliases resolve to the same namespace, the rename cannot change which types are bound. I am also fixing the comment above the MD5 hashing so it reads "our uid". I am leaving the hashing itself alone.

This is part of a general tidy that also drops redundant reassignments, renames misleading locals and parameters, and fixes typos in other files. No test is needed beyond the project still compiling and the uid hash staying unchanged for the same input.